Toggling the magnet on a tour planner throws a NullReferenceException when there is no active map instance, or when the map control does not return an IMapControlQvx1. In that case the toggle should quietly do nothing, and the same fix is needed in every planner that has this call.

At the end of the activation method, the planner resets MarkEx when needed. It then asks the active map instance's _mapControlQvm3 to run the GetIMapControlQvx1 command, casts the result with `as IMapControlQvx1`, and calls DrawInMap?.SetMagnetActive(active, this). The null-conditional after ActiveInstance suggests a missing map was meant to be tolerated. But that chain can give null, and so can the `as` cast. The next member access, .DrawInMap, is a plain dot, so it dereferences null and throws before the existing ?. on DrawInMap can help.

The fix is to make that access null-conditional too, so the whole call is skipped when either the map or the interface is missing. I considered an explicit null check or a guard clause. That would be longer and would not match the ?. style already in this expression. The same expression appears in other planner classes, so each of them needs the same fix. A test should set the magnet with no active map instance, and with a control that does not implement IMapControlQvx1, and check that no exception is thrown.